Several spots in the codebase carry redundant steps that make them noisier than they need to be. In the import code, extraCost is declared, zeroed, then immediately overwritten. The wanted outcome is the same behaviour with the redundancy gone, so readers aren't misled about intent.

In the import routine, extraCost is declared as a decimal, set to 0, and then on the very next statement assigned the result of GetTotalExtraCosts(si, m_retriever). The zero assignment is dead: nothing reads extraCost between the two writes, so it only suggests a fallback that never applies. Folding the declaration and the call into one initialised line keeps the value identical and makes it clear that extraCost is always whatever GetTotalExtraCosts returns. I'm keeping the call and its arguments unchanged and not moving it, since its position relative to the depreciation setup stays as it is.

The same tidy-up goes through the other places: temporaries returned or assigned straight away, and locals such as subject, match, domain and localPart that are computed and never read. No behaviour should change. Existing tests that cover the net book value, which is the item value plus extra costs, or just the extras when ItemValue is null, should still pass. A test asserting 1050 for ItemValue 1000 with 50 of extras would pin this down.